The battle map in the stage info screen sets up its node chips and edge views with one general "display values" option. Chips should get stage-info presentation and edges should fit the map's size, without changing how other battle maps look.

Right now this view's MakeNode and MakeEdge both create the prefab under chipParent, call Initialize with resource and isDisplayValues: true, and then add the view to nodes or edges. That single flag says nothing about what each view should do. A chip on the stage info map needs to know it belongs to that screen. An edge mainly needs its size adjusted to the map. One shared boolean makes the two view types guess at each other's meaning.

I will give each view its own intent. The node passes isStageInfoBattleMap: true and the edge passes isAdjustMapSize: true. I am not inventing one new combined flag, because the two needs are separate. The calls use named arguments, so they have to match the parameter names on the node and edge view Initialize methods. Those signatures and any other callers still need a look. Other callers should probably fall back to false defaults so the normal battle map stays the same. A test should check three things: stage-info chips render in their stage-info form, edges line up with the resized map, and the ordinary battle map looks unchanged.